Attachment properties are treated as file references just because their value starts with a network path or "http", even when the property is not a reference attachment. That causes wrong fetches. Also, completing the UNP-ready status can fail when there is no outgoing message. Both should be handled correctly.

Right now the attachment loop decides how to fetch a file only from the value in fileName. If it begins with a double backslash, it reads from the network share with the Share.Login credentials. If it begins with "http", it splits the value on '|' and downloads it. Any property whose value happens to look like a path or URL gets handled this way, even if its name does not start with SmevMessageRefAttachementName. I want both branches to also require pp_refF.Name.StartsWith(SmevMessageRefAttachementName). The prefix is already used below to derive xmlName, so it is the natural marker. Properties without the prefix then fall through to whatever the later branches do, which I still need to check. The sibling consumer needs the same guard on its "{REF_ATTACHMENT}" check.

Separately, near the end, the UnpReady block calls outMessage.RemoveProperty and SetStatus whenever processed is true. It does not check whether outMessage was ever assigned. Adding outMessage != null to the condition covers the path where processing succeeds with no outgoing message. Tests should cover a non-ref property whose value starts with "http" or a backslash pair, and the UnpReady case with a null outMessage.